The comments above several tests in the mapping interpolator suite open with tracking labels such as "J1:", "J2:" and "Issue 24.1:". These labels refer to some internal planning list that readers of the code do not have, so they explain nothing and will go stale. The comments should describe only the behaviour each test checks. The same cleanup is wanted wherever such labels appear in the other test suites.

Right now each [Fact] in MappingTests carries a one-line or two-line comment that begins with a tag. ManagerServesMappingInterpolator has "J1:", SettingsReachManagerClient has "Issue 24.1:", MappingSettingsGridAlignmentSelectionsAndSave has "J2:", OptionsAndValidationSettingsRaiseChanges has "J3:", and UnitConvertHelperConvertsThroughUnitService has "J4:". After the tag, the text already says what the test verifies. Examples are that legend divisions are held to 3..14 and that Save is read back by Resume. The tags are the only part that has no meaning inside the code base.

The simplest fix is to drop the prefix and capitalise the first word of the sentence that follows, keeping the wording otherwise unchanged. I could rewrite the comments or tie them to something in the repository, but the descriptions are already accurate. Changing them would only risk drifting from what the assertions check. The two-line comment on the grid test keeps its continuation line as it is. The tags are reused across suites: "Issue 24.1" also sits in the AUTODYN settings tests, and the J-numbers repeat in the solver proxy and AUTODYN load tests. So the same edit goes into those files. In one spot the plain capitalised form reads awkwardly because the sentence starts with a file name, and it may need a word such as "The files" in front.

This touches only comments, so there is no behaviour to pin down and no new test is needed. The existing tests should still build and pass unchanged. A search for the tag patterns afterwards will confirm that none remain.